The 3D path visual element has a public virtual method named `xsk`. The name says nothing about its purpose, which is to return the view area a path's end point gets clipped against. Callers and anyone overriding it can't tell what it does. It should have a descriptive name so that the clipping code reads clearly.

`xsk` builds and returns a `ChildSlots` for the 3D model. It creates `retValue` and a `copy` from the `GlobalContext`. In the clipping code, a caller deep-copies this result into `clipArea` and passes it to `clipper.xsp`. When `xsp` reports no clipped point, the unclipped end is used instead. In practice it hands out the region the path is clipped to, so I'm renaming it to `GetViewBounds`. That is purely a name change. The signature, the `virtual` modifier, the return type and the body all stay the same. The caller still takes a deep copy, so the returned object's ownership doesn't change either.

Because the method is virtual and public, I also have to rename any overrides in subclasses. Otherwise they would fail to compile, because `override` would have no base method left to override. That needs a search across the project, along with updating the known call site in the `Model3D` clipping code. A regression test should check that a path whose end lies outside the view gets clipped to the same point as before.